Right now MakeCtlArray can only be called if the caller passes the highest index and the containing control along with the first control and its list. Callers that hold just the first control of a numbered set (named like "_<tab>_0", "_<tab>_1", …) have to hard-code a count and a parent. That count breaks whenever a control is added or removed on the form. It should be possible to call it with only the control and the list and get the whole set.

At present MakeCtlArray requires pNo and pMainControl. It picks the list type from pCtl's control type, then loops J from 0 to pNo. Each time it builds "_" & tabNo & "_" & J and looks that name up with pMainControl.Controls.Find, searching nested children too. Callers must know both the upper index and the parent, so every call site carries a number that has to be kept in step with the designer. I'll make both parameters optional, with pNo defaulting to -1 and pMainControl to Nothing. When no parent is given, I'll use pCtl.FindForm(). When pNo is negative, I'll start at 0 and count up while the next-numbered name exists, stopping at the first gap. The existing loop then runs unchanged. Counting to the first gap matches the loop, which also walks contiguous indices.

Edge cases. A control not yet on a form makes FindForm return Nothing, and the Find call would then raise. That probably lands in the existing On Error handler, but the callers still need a check. A gap in the numbering cuts the set short. Callers that pass explicit values behave as before. A test should cover a form with _X_0.._X_3 called with two arguments, and the list should hold four controls. It should also cover a missing _X_2, where counting stops after index 1.